In the settings window, the acquisition section's controls, such as the album creation and playlist scan choices, can appear without their saved values when that section is opened. Whenever the acquisition panel is shown for the first time, its controls should be filled from the stored settings, and the same should hold for the general section.

The refresh routine decides which radio button is checked and which panel is visible by comparing `currentSection` with the `TI_EXPORT` and `TI_ACQUISITION` constants. In some places, though, it uses bare literals instead. The general radio button and panel compare against `0`. The first-visit load for acquisition runs only when `currentSection` equals `1`, yet it marks `sectionVisited[TI_ACQUISITION]` and fills the scan combos. If `TI_ACQUISITION` is not 1, and it is probably not given the General, Export, Acquisition order, then the acquisition panel shows with its combos never loaded. Worse, the load might fire while a different section is displayed. The visibility logic and the load logic disagree about what each section index means.

I will use the named constants everywhere in this block so that the checked button, the visible panel and the one-time settings load all key off the same value. Adding another literal mapping would just repeat the bug. Nothing else needs to change here, but I still need to check that `TI_GENERAL` really is 0, so general keeps its current behavior. A test should switch to each section and confirm that its controls hold the stored values and that the load runs only once per section.